The haunted machine shader effects misbehave in two ways. Caching material values throws when two renderers in the same effect share a material. The animated shader parameter also does not move linearly from its start value to its target over the requested duration, because the per-frame step is computed wrongly. Both should work: shared materials are tolerated, and the fade is linear over the given time.

When shader effect data is set up, each renderer's materials are walked and added to m_materials_cached_values with Dictionary.Add. If two renderers in one effect share a material, the second Add throws. A comment already notes this. Switching to indexer assignment makes a repeat a harmless overwrite. The value stored is the same GetFloat of the same material, so nothing is lost. Guarding with ContainsKey would work too, but the indexer is simpler and gives the same result.

In the update, the going_down branch adds Mathf.Lerp(starting_value, target_value, Time.deltaTime / how_long) each frame. That is roughly starting_value plus a small share of the distance, not a share of the distance. It is only linear when the start is 0, so any nonzero start jumps by nearly starting_value on the first frame. The other branch has the same fault with the arguments swapped. I'll replace both steps with the distance times Time.deltaTime / how_long, signed per branch. The existing clamps against target_value stay, so overshoot on the last frame is still handled. A how_long of zero would divide by zero, as it already did inside the Lerp t-argument, so I'm leaving that alone.

A test should check that a start of 0.5 and a target of 1 over a fixed duration reach the midpoint halfway through and clamp exactly at 1. It should also check that a material shared by two renderers no longer throws.